The IMeasurement3 interface in GallaRel declares only methods such as ActivateMarker, Activate, DeleteMarker, GetFilterStatistics, GetTraceStatistics and DataToDivisor. None of the measurement properties that IMeasurement and IMeasurement2 expose are declared on it. Code written against IMeasurement3 therefore cannot read or set things like Name, Format, Smoothing, ElectricalDelay, markers, filter and trace statistics, or normalization. Calls through it may also land on the wrong COM entries. IMeasurement3 should expose the full property set, laid out so that every member, old and new, binds to the correct COM entry.

Today IMeasurement3 is a [ComImport] interface that inherits IMeasurement2 but declares only its methods. Each method carries a DispId (12, 19, 27, 30, 33, 43, 47, 51, 52, 999) and the InternalCall/Runtime MethodImpl. The jumps in those DispIds suggest property accessors sit between them on the real interface. Examples are 19 to 27 around Activate, 33 to 43 around the filter statistics, and 52 to 999 at the end. If the runtime binds this interface by vtable slot, which is probably the case for a ComImport interface like this, then every method that follows a missing property resolves to the wrong slot. Even apart from that, callers holding an IMeasurement3 have no typed way to reach Name, View, Format and the rest.

The fix I want declares the missing properties directly on IMeasurement3. Each one goes in the position the COM interface defines, interleaved with the existing methods rather than grouped at the top or bottom. Name, Parameter, View, channelNumber, Number, Format, Smoothing, SmoothingAperture, ElectricalDelay, PhaseOffset and TraceMath go before the DispId 12 method. Transform sits just before Activate. NAWindow, Trace, CalibrationType, ErrorCorrection, ActiveMarker, the marker indexer and ReferenceMarkerState follow Activate. MarkerFormat goes before DeleteMarker, and BandwidthTarget and BandwidthTracking go after it. The filter values, Gating, LimitTest, StatisticsRange and ShowStatistics come after GetFilterStatistics. PeakToPeak, mean and StandardDeviation come after GetTraceStatistics. InterpolateCorrection and LimitTestFailed come after DeleteAllMarkers. Normalization, InterpolateNormalization, LogMagnitudeOffset and LoadPort go before DispId 999.

Appending all properties at the end would look simpler, but it keeps the slot order wrong for the methods, so I am not doing that. I also won't rely on inheritance from IMeasurement2 alone. The members are not visible when the interface is used directly, and an implementing class has to map IMeasurement3 members explicitly anyway.

Accessor shapes have to match exactly. Several properties are read-only, such as Parameter, channelNumber, Number, the filter values, the statistics, LimitTestFailed and LoadPort. MarkerFormat and ShowStatistics are set-only. Setters carry [param: In]. Name uses BStr marshaling on both get and set, and Parameter uses it on get. Properties returning COM objects (Transform, NAWindow, Trace, ActiveMarker, the indexer, Gating, LimitTest) return with MarshalAs Interface. The marker indexer takes an [In] int lMarkerNumber. Some types differ from what one might guess: BandwidthTarget and the filter values are float while FilterCF is double, and PeakToPeak, mean and StandardDeviation are float even though GetTraceStatistics reports doubles. The lowercase names channelNumber and mean are unclear, but the implementing class already uses channelNumber for IMeasurement and IMeasurement2. I keep those names as they are so all three interfaces stay consistent.

The class that implements these interfaces needs a matching explicit extern member for each new property, such as IMeasurement3.Name, IMeasurement3.View and IMeasurement3.Format, with the same accessors and marshaling attributes. Otherwise the type will not satisfy the interface. That work goes alongside the IMeasurement and IMeasurement2 versions in the other file. Any other type in the project that claims IMeasurement3 still needs a look.

A test should confirm two things through an IMeasurement3 reference on a live measurement. First, a property round-trips, for example setting Format or ElectricalDelay and reading it back. Second, methods after the inserted properties still behave. ActivateMarker followed by ActiveMarker, or GetFilterStatistics compared against FilterBW, FilterLoss, FilterQ and FilterCF, would expose a slot misalignment. A reflection check could also pin the declared member order of IMeasurement3, so a future edit doesn't silently reorder it.